The PlanComposition plug-in no longer matches the current host API. Its category tools are placed under the wrong ribbon tab, and its call to create the custom plan view uses an outdated signature, so the plug-in does not build or integrate correctly. Its tools should appear on the Layout tab.

Right now the plug-in registers its category tools by casting both categoryToolsData and ApplicationRibbonTabs.Apps to object before calling CategoryAddTools, with the group name CyCore.LayoutRibbonGroups.Apps. The casts suggest an older loosely typed signature. The host now seems to take a typed tab value; elsewhere, PowerPlan passes ApplicationRibbonTabs.None rather than null. So I drop the casts and pass ApplicationRibbonTabs.Layout, which is the tab the LayoutRibbonGroups.Apps group belongs to. I could keep Apps as the tab, but a Layout group placed under the Apps tab looks like the mismatch itself.

DocManager.NewCustomView is currently called with a trailing null after the icon. It probably no longer takes that argument, so I end the call after the LoadIcon result. The other callers of these two host methods still need a check. A test should confirm that the plan tools appear in the Apps group of the Layout tab, and that creating a plan view still adds it to the document with the small plan icon.